The production label report looks up its plan item by splicing the id into a SQL string built from resource-string fragments. The external issue report is moving to a shared, parameterised lookup in the report base class. The label report should use it too, and still fail clearly when the item does not exist.

Right now `ProductionLabelReport` builds a SELECT on `Zzzqa_Ama_ZlecProdItem` by joining `ResourceStrings.Get` pieces with `AppSettings.PlanItemColumns.ZpiId` and the raw id. It hands that to `MsSqlU.ExeComToDataRow` and treats a null result as "no such item". `ExternalIssueReport` had the same pattern and now goes through a protected static helper on `Report0`. That helper returns a `DataTable` filled by a `SqlCommand` with the id bound as `@id`. `ExeComToDataRow` takes only a command string, so it probably cannot carry parameters. That is why I am switching to the helper rather than keeping the old call.

Because the helper returns a table, not a row that may be null, the missing-item check becomes `Rows.Count == 0`. `_p` then becomes the first row. The exception text "Brak danych pozycji zlecenia " plus the id stays the same, and everything after the lookup keeps reading from `_p` as before. A test should build the label for an inserted item and confirm that a non-existent id still throws.